The history row script in the SC1 game imports a utility namespace called SFS_Util. That namespace is only satisfied by an empty placeholder declared at the bottom of the same file, so the import brings in nothing real. The result-formatting helper is also named after a different game. The file should use the real SmartFox utility namespace and give the helper a name that fits this game, so the code is honest and easier to read.

Right now the file opens with `using SFS_Util;`, and that only compiles because the file ends with an empty `namespace SFS_Util { }`. It is a dead import kept alive by a stub. I want the import to point at `Sfs2X.Util`, the actual SmartFox utility namespace, and the stub can then go. I'm keeping the import rather than dropping it, in line with the intent of pulling in the client utilities. I still need to check that the Sfs2X assembly is referenced by this project, and that nothing else in the codebase leans on `SFS_Util` existing. Otherwise removing the stub breaks other files.

The formatter `JJResultProcess` turns a two-digit rank-and-suit code like "21" into "QS" and returns null for any other length. I'm renaming it to `SCResultProcess` to match the SC1 namespace. It is private to this class, and its only callers are the two display branches: a multiplier of 1 shows as " - N", anything else as the value followed by "X". Both must switch to the new name. Behaviour stays the same. A quick check should confirm that "21" still renders "QS" and that a bonusSpinVal of 1 still prints " - N".